The ally-cast start of the Cantor sanctified shield formation is hard-coded as 0.45 in three places in the runtime presentation code, separately from the shared shield phase timings. If those timings are retuned, these copies silently drift and ally-cast shields begin forming at the wrong point. All three places should follow the single shared value, with no change to current behaviour.

The literal 0.45f is used in three paths. The cast handler fires when the target is not the caster. If a shield visual for the target already exists and its Elapsed is under 0.45f, it latches FormStart to 0.45f. Otherwise it records the frame in _cantorAllyCasts. The restart path sets FormStart to 0.45f on an existing visual when that recorded frame is within CantorAllyCastFrames. The creation path does the same for a new visual. These copies duplicate the ally formation start that the shared phase definition, SanctifiedShieldPhases, already exposes as FormStartAlly. I'll point all of them at that constant rather than add a local field, so there is one source of truth. I still need to check that FormStartAlly is 0.45f, so nothing changes visually.

In the cast handler the Elapsed comparison and the FormStart assignment have to use the same value. Otherwise a shield whose Elapsed falls between two differing values would be latched backwards. A test should cover all three paths with an ally cast, for an arriving, a restarted and a freshly created shield, and check that each gets FormStart equal to FormStartAlly. It should also confirm that a self-cast never latches it.